The helper that launches the wrapper process creates a Process object and never disposes it, so its handle and resources stay around until the garbage collector eventually finalizes it. Release the Process deterministically once it has been started, and keep the returned start result unchanged.

StartWrapperProcess builds a Process with a StartInfo initializer for the given path, passing "-n" as the argument and asking for a minimized window. It then returns whatever Start() reports. The local is named startInfo even though it holds the whole Process. Process implements IDisposable, and once Start succeeds the object owns a native process handle. Nothing here keeps or disposes the object after returning, so the handle is probably held until finalization. The fix is to wrap the construction in a using block and return Start()'s result from inside it.

Disposing only releases our handle. It does not kill the child, so the wrapper keeps running. Returning from inside the using still disposes the object, including when Start throws. Callers receive only a bool, so nothing else should need to change. I keep the odd variable name to avoid churn. A test should check that the bool result still reflects whether Start launched a new process.